The item package container registers its item manager handlers under the wrong global event ids. Each kind of item change it listens for (add, removing, removed, moving, moved, update, clean) is hooked to an unrelated id, apparently one about HP, SP or package updates. The container can therefore miss real item changes and react to events that are not about items. Each listened kind should hook its handler to the global event for that same item manager change, and teardown should release exactly those ids. The fixed-position package and other panels need the same fix.

When the container is enabled, it walks its listened item manager events and switches on each ItemManagerEvent value. For each case it registers a handler with the UtilGlobalEvent singleton. The id it passes is a byte cast of a name such as HpItemAddUpdateDel, HpItemRemoveDel, ItemPackageUpdate, LADERHpItemUpdate, SpItemUpdate, SpItemUpdateDel or ItemPackageUpdateDel. Teardown returns early if the singleton is null. Otherwise it makes all seven unregister calls under the same ids, whether or not each was registered.

Those names are unclear, and nothing ties them to the item manager. They read like HP, SP and package refresh signals. So OnItemManager_ItemAdd and the rest fire whenever those ids are raised, not when the item manager actually adds, removes, moves, updates or cleans an item. That is the bug: handlers sit on the wrong ids. Events raised under the item manager's own global ids probably reach nobody in this container.

My plan is to point each case at its matching GlobalEvent member. ItemAdd goes to GlobalEvent.ItemManager_AddItem, ItemRemoving to ItemManager_RemovingItem, ItemRemoved to ItemManager_RemovedItem, MovingItem to ItemManager_MovingItem, MovedItem to ItemManager_MovedItem, UpdateItem to ItemManager_UpdateItem and CleanItem to ItemManager_CleanItem. Teardown must use the identical ids and handlers, or a listener leaks after disable. The ItemManagerEvent values are defined to equal the GlobalEvent numbers, ItemAdd being 9. That suggests a shortcut: cast item_event straight to the id and drop the switch. I am not taking it. Explicit GlobalEvent names keep the mapping readable, make a search for the event find this code, and do not silently break if one enum is renumbered. The switch also lets two kinds share a handler, which this class does today.

Some edge cases need care. The ids are cast to byte here, while other callers cast to int. For 9 through 15 this makes no difference, but the UtilGlobalEvent signature deserves a look. The MovingItem case here registers OnItemManager_ItemRemoving, while the fixed-position class uses OnItemManager_MovingItem. I keep each class's handler as it is so registration and unregistration stay paired. Whether that wiring is right needs its own look. Unregistering an id that was never registered, for kinds not in the listened list, is assumed harmless, as the current teardown already relies on. Changes to the listened list still take effect only on the next OnEnable.

The same wrong ids appear in UIItemPackageFixedPosition, in both its register switch and its teardown, so they get the same mapping. AddStrenghPanel registers update, removed and removing through additional.AdditionalEvent ids, and those should move to the GlobalEvent item manager members. NamePanel registers OnRunHandlerEnter under eEventType.eEventLogicToUI_MainMap, and GlobalEvent.RunHandler_Enter is the matching event. The side that raises these events also needs a check that it fires the GlobalEvent ids, or the fix only moves the mismatch.

A test should enable a container listening to each kind and raise each GlobalEvent item manager event. It should confirm the matching handler runs once, including ItemRemoving and MovingItem both reaching OnItemManager_ItemRemoving. It should raise the ids the container used to register under and confirm no handler fires. After disabling, it should raise every item manager event and see nothing fire. It should also cover teardown when the singleton is already gone.